In the Boat script, the method that ends a run is called `Endx`, an unclear name that does not say what it does. Rename it so readers can see at once that colliding with an obstacle ends the game. Keep the behaviour exactly as it is.

Inside `OnTrigger`-style collision handling, several branches call `Endx()`. One fires when an obstacle is hit and the current character (`postac`) cannot deal with it. Another fires in the final else. A third fires on a "Rock" hit when the mage path does not apply. `Endx` pauses `audio` and enables `Shop`, so it is the game-over routine. The name hides that, which makes the branching harder to follow. I'll rename it to `GameOver` and update every call site in the file. The other option would be a comment on `Endx`, but every caller would still read as cryptic.

`Endx` is a private method with no access modifier. Unity does not call it by name as a message. It probably has no callers outside this class, but I'll still search the project for string references, such as `Invoke("Endx")` or UI event bindings, before renaming. The body stays the same. The check is that each collision branch that ended the game before still does, with audio paused and the shop shown.